In the emboss test, the check that a dark pixel appears near the embossed edge is written as Assert.True around a LINQ Any call. This draws an xUnit analyzer warning, and a failure only reports "expected True". I want the assertion to report the scanned range when it fails.

Right now the emboss check renders the overlay with ImageEmboss enabled. It asserts that pixel (165, 160) is close to white. It then scans x = 175 over Enumerable.Range(170, 10), so y runs from 170 to 179, looking for any pixel with brightness below .5f. Because this is wrapped in Assert.True with Any, xUnit's analyzer flags it. A failure then gives no context about what was actually checked.

xUnit has Assert.Contains(collection, predicate), which expresses the same intent directly. On failure it prints the collection it searched. The meaning stays the same: pass if at least one y in the range meets the brightness condition. I don't need to change the range, the threshold or the pixel coordinates, and nothing else in the file depends on this line. The other Assert.True calls use IsNear on single pixels rather than Any, so they don't fit this pattern and I'm leaving them alone.